When the engine loads the SPEL graphics add-in, the graphics core is not bound to the running engine application. A graphics server created afterwards has no R2D application to report. The add-in must hand the engine's application to the graphics core on load, because drawing-manager code built on that core depends on it.

The existing test in this class loads an add-in through RadAddInLoader and checks that RadApplicationHolder ends up with the engine's RADApplication. Nothing checks the graphics add-in, Valnovex.Spel.Addins.CgfAddin, the same way. Graphics code that builds a GraphicsServer probably needs server.Application to be the engine's application, with type AppTypeR2D. The drawing-manager tests depend on this: they load CgfAddin first and then ask ComFactory for the manager. So the add-in's InitializeApplication has to pass the application object it receives on to the graphics core.

The test I'm adding should go through the real path the engine uses. I take the COM application from Rad2dEngineApi.Started by reflecting on WrapperApplication's private m_oComRadWrapperApplication field, as the existing test does. I load CgfAddin from Spel.dll, assert the loader's Name is "SPELCgfAddin", and call InitializeApplication. Then I create a fresh GraphicsServer and assert its Application.Type is AppTypeR2D. That pins down that the binding is shared state, visible to servers created after the add-in loads, and not something held on the loader. The file needs usings for the GraphicsCore and IGraphicsCore namespaces.